When a user types an invalid value into a mapping grid cell and presses Enter, the cell is flagged with a format error. The in-place editor that stays open over that cell shows nothing. It should be coloured like the marked cell and show the part's error text as a tooltip. Without that, the user typing in the field cannot see what is wrong.

Today the grid validation records a format error for the Factor cell in the validator's ResultCollector, and the model keeps its old value of 1. The marking only happens when cells are painted, though. The active editor sits on top of the cell, so it hides the colour, and no hint is shown. I want the validator's grid handling to also style the open editor's MaskBox with the same MistyRose background whenever the focused cell has errors. It should also attach the text from GetAnyErrorText for that object and property to a ToolTip it owns, which I'll keep in a field named mEditorToolTip. Tying this to the grid's painting, rather than only to validation, keeps the editor in step when errors appear or clear while it stays open. That probably also needs a reset when the editor closes or moves to a clean cell.

The test enters "abc", presses Enter and calls Refresh so the paint path runs. It should check that the format error is recorded, that Factor stays 1, that the MaskBox background is MistyRose, and that the tooltip equals the collector's error text for Factor.